The Delete key in the selection basket removes items even when the basket is read-only, or when it is a QR basket and the Live add-on is not active. Pressing Delete should do nothing in those cases. Separately, dragging an item with no sanitary object should not crash.

The basket's KeyDown handler calls DeleteSelectedItems whenever the key is Keys.Delete. It ignores SelectionBasketItems.Readonly, and it ignores the case where SelectionBasketItems.IsQrBasket is true while AddOnsManager.IsLiveActivated() returns false. The keyboard therefore bypasses a restriction the basket is supposed to enforce. I put the same condition on the key check itself rather than inside DeleteSelectedItems. That changes only the keyboard path and leaves other callers of the method alone. Whether menu or button deletes already respect these flags still needs a look. When the condition fails, e.Handled stays false and the key passes through as before. Tests should cover three cases: a read-only basket keeps its items on Delete, a QR basket without Live keeps its items, and a normal basket still deletes.

Near the drag code, channelObject.SanitaryObject.GetIDMObjectData() throws if SanitaryObject is null. I use a null-conditional there, so a null object skips ReloadSanitaryObjectFromDatabase and the handler continues to SetDefaultToolType.